Some tests in this project open real WinForms windows. A tag test shows the related-document list form and reads its grid, and a theory shows eight dialogs one by one, from the text editor to the login exchange form, and checks that each one becomes visible. These tests need a desktop message loop and pull in many UI namespaces, so the suite cannot be kept to domain and service behaviour. The form checks should go. The data-level assertions about documents, tags and deletion must stay exactly as they are, and the file should build cleanly with nothing left unused.

The tag test first checks the service with DocsByTagValueDecimal and DocsByTagValueDateTimeBetween, including an empty result for a range that ends where the date starts. After that it builds a TagRelDocumentListForm for the document, shows it, takes the single DataGridView and checks two things: the TagName column lists "Проект", "Срок", "Сумма" in that order, and one Value cell reads "Северный склад". Below the deletion test sits the Forms TheoryData with its Form_Opens theory. Form_Opens builds one of EditTextForm, TextView, MessageForm, TagDocumentRefListForm, TagRelDocumentEditForm, TagRelMultiDocumentEditForm, ColumnTuning or CommonLoginExchangeForm. It calls Show and Application.DoEvents and then asserts Visible.

None of these UI checks test a rule that the services don't already cover. They depend on a window being created and on the message loop running. Because of them this test file also has to reference Core.Forms.MessageForm, Forms.CommonForms, Forms.Other, Forms.Other.EditForms, Forms.Tag and Services.Tag.Forms. The related test files are being trimmed along the same lines. Settings, login, box and report tests are dropped there, and the Diadoc employee check now reads the stored employees.json instead of calling back through the command. So the aim is a suite that runs without UI and works only on data.

I could keep the form tests and mark them skipped, or filter them out by a trait. Either way the file would still carry the form references and code that no longer runs. Deleting them is cleaner: the service assertions in the tag test stay as they are, and the theory and its data source go entirely. I also lose the check on the grid row order and the "Северный склад" value. If that rendering matters, it should later be checked against whatever the form binds to, not through a shown window.

Once the block and the theory are gone, the six UI usings have no users and go too. System.Windows.Forms and QuasaNex.Forms.UserControls stay in the using list. I need to confirm whether any other test still uses DataGridView or a WinForms type before I leave them. The same goes for the NewDocument helper, which Form_Opens called with "Карточка". It is probably still used by the other tests, but I should check so it doesn't become dead code.

For verification, the project must compile without the removed references. The tag test must still pass on its service assertions alone: the decimal match, the date range that matches, and the empty range. The deletion test must still assert the "Удалено документов: 1.Не удалось удалить: 1." prefix and that GetScanFlow returns Id 0 afterwards. No remaining test should need a shown form.